When a building on the battlefield is destroyed, the player gets nothing for it. The building is removed from the grid and counted toward the destroy-building achievement, but no gold is handed out. Each building type has a gold value in its room data, and destroying a building should pay that amount into the battle's spoils, so that breaking through defences is rewarded.

Today ModelBlock holds only an id, hp, maxHp and a freeze timer. When GetAttack brings hp to zero, it clamps hp to 0, removes the block from the battlefield grid, and bumps the PlayerPrefs counter keyed by the id. Nothing reports a reward. The battlefield setup reads TemplateEditRoom for each room, and that record carries a gold value, so the block should keep that value from the moment it is built. I'll add a gold field and take it as a constructor argument, rather than have the block look up its template again when it dies. That keeps the model free of CSV access and matches how hp already comes in. Every caller of the constructor then has to pass the gold. The new battlefield setup already does; any other caller still needs a check.

On destruction I'll raise EventTypes.SpoilsChange with the gold, next to the achievement increment. It belongs inside the branch where hp drops to zero, so the payout happens only once per block. The Frozen doc comment should also say that frozen blocks don't strike back. A test should destroy a block and check that SpoilsChange fires exactly once with that block's gold, and that the PlayerPrefs counter still increments.